Two intermittent wizard failures need fixing. Checking whether SOLIDWORKS is running sometimes throws when another process exits during the check. A quick install, such as the small license server copy, sometimes fails to end on the Finish button. Both checks and installs should behave the same however the timing falls.

SWProcessRunning enumerates every process with Process.GetProcesses() and reads ProcessName on each one. If a process exits between the enumeration and that read, the property throws, so the check fails at random depending on what else is running. Process.GetProcessesByName("SLDWORKS") filters by name inside the framework, so it never reads names from processes that have already ended. It is the simpler fix, and I prefer it to wrapping the lambda in a try/catch. A test should keep short-lived processes exiting while the wizard moves to the download page, then assert that the page is reached.

The install methods set progress to 10 and then await a Task.Run. When the work is very fast, that task can already be complete by the time it is awaited. The whole async method then runs synchronously before returning to the page that called it. The calling code probably assumes control comes back before the install ends, and what it does afterwards can undo the finished state. Putting await Task.Yield() right after the first progress update makes every install return to the page first. It belongs in the SSP installer, the NX SSP and DSTV installers, and the license server copy too. A test should repeat the license server install several times, each into a fresh path with the progress bar reset. It should assert that the button ends enabled, reading as Finish, and that Kl_LS.exe is present.